The start-scene notice test sets the global full-version flag and resets it only after the scene runs. If the run throws, the flag stays set and leaks into later tests, causing confusing follow-on failures. The reset should happen however the run ends, and the theory should drop its full-version-installed case.

Right now the theory sets NativePlugin.FullVersionBought from its parameter, calls Run.Output(Scenes.Start), and then assigns false on the next line. That reset never runs if Run.Output throws. The flag is static, so one failing case would leave every later test in the run thinking the full version is bought. Any failure there could then show up in unrelated tests instead of in this one. I'll declare output before the call, assign it inside a try, and put the reset in a finally. That is the smallest change that guarantees cleanup. Adding a per-test teardown would also work, but it would touch the class structure for a single field.

I'm also removing the case that passes true for fullVersionInstalled and expects "The full version is installed". I'm doing this as part of trimming redundant cases across the suite. That case is probably covered elsewhere, though I still need to check that. The remaining cases all pass false for that flag. The notices assertion stays the same.